Deleting a photo also deletes the explanation files of other photos whose names start with the same text. For example, deleting "img1" wipes out the explanation files belonging to "img10" or "img1b". Only the deleted photo's own explanation files should be removed.

When a photo is deleted, the code collects related files into deletePhotoFileList: the preview path, the small image matched by prefix and photoName, and the explanation files. Those explanation files are found with Directory.GetFiles over directoryPath with SearchOption.AllDirectories, using the pattern photoName + "*.explain.*". The wildcard comes straight after the name, so any photo whose name begins with photoName also matches. Its explanation files get added to the delete list and are lost.

The fix is to put an underscore separator in the pattern, making it photoName + "_*.explain.*". That assumes explanation files are named as the photo name, then an underscore, then a suffix. That assumption probably holds, but I still need to check where explanation files are written. If any are saved without the underscore, they would stop being deleted and would be left orphaned.

A name that itself continues with an underscore, such as "a" next to "a_b", can still collide. The separator narrows the matching, but it does not make it fully exact. I prefer this small change over reworking the naming with a regex filter.

A test should set up the explanation files for "img1" and "img10", delete "img1", and check that only the files for "img1" are removed.